The sentinel's movement and awareness code in its update logic is cluttered with noise: a temporary variable that only copies the tracking speed, doubled-up parentheses with explicit casts to Vector2 around each rotated direction, and a local that holds the Animator for a single call. I want this tidied so the avoidance logic is easier to read and review. How the sentinel moves, avoids obstacles and shows awareness must not change.

Today the step distance comes from copying trackingSpeed into a local named speed and multiplying it by Time.fixedDeltaTime. When the straight path is blocked, the code sweeps testAngle up toward 180 in both directions, rotating direction about Vector3.forward with Quaternion.AngleAxis. If nothing works, it falls back to maxLookupAngle. Every one of these rotations is wrapped as ((Vector2)(...)). At the end of the aware branch, the Animator is fetched into a local only to call SetBool("Aware", IsTracking).

None of this wrapping changes the result. Multiplying a Quaternion by a vector gives a Vector3, and Unity converts Vector3 to Vector2 implicitly by dropping z, which is the same thing the explicit cast does. So assigning the rotation straight to testDirection1, testDirection2 or direction behaves the same, provided these stay declared as Vector2. That seems likely, since testDirection1 and testDirection2 are declared Vector2 on the same line, but I should confirm it for direction. Inlining speed and the Animator local is also just a change in form. GetComponent<Animator>() is still called once per pass, exactly as now. I am deliberately not caching the Animator in a field. That would change when and how often the lookup runs, and it is outside a readability pass.

The limits stay as they are: the 5-degree cap on turning, the testAngle < 180 loop bound, the 10000 ray length, and the didMove fallback. No other file needs to change. A test, or a manual check in play mode, should show the same path around an obstacle and the same "Aware" animator flag before and after the cleanup.